The private helper that turns a sized string attribute's preformat list into an SQL expression is called SetPreformat. The name reads like a setter, but the method only builds and returns a string. Someone reading the attribute-insert code could think it changes the attribute. The helper should get a name that says it builds and returns something, and both places that fill the @PREFORMAT parameter should use it. Its XML doc example should name the enum entries the way the enum names them. Behaviour must not change.

Today SetPreformat takes a PStringWithSizeAttribute and starts from ":X" when PreformatList has entries, or from null when it is empty. It wraps that placeholder once per entry in list order, so the last entry ends up outermost, and it throws on an unknown enum value. It has two callers. One is the plain sized-string insert path, which assigns its result straight to @PREFORMAT. The other is the dictionary path, which assigns null when attribute.Inlist is set and the helper's result otherwise. Nothing in the method body writes to the attribute or to the command. The "Set" prefix is simply misleading.

I'm renaming it to BuildPreformat. I'm not turning it into a property or moving it onto the attribute class, because that would reach into other files for what is only a naming fix. The method stays private, so the only callers I need to update are the two assignments to @PREFORMAT in this class. I'll still search the project for any other reference to SetPreformat to be sure. While I'm in the doc comment I'm fixing the example. It names the entries PLeftTrim and PUppercase, and I'm changing those to LTrim and Upper. I should check against the enum declaration that those really are the member names, or the doc will just be wrong in a different way.

No logic changes. An empty list still gives null, and in-list dictionary attributes still get null. Existing tests that check the preformat string for a plain attribute, for a dictionary attribute with Inlist set and without it, and for an empty list should pass unchanged. A test that pins that [LTrim, Upper] yields upper(trim(leading from :X)) is worth keeping as the guard.